Two blog-file faults need fixing. A failed save should report failure, not record the new file as the source. Importing a duplicate id with "mark old as deleted" should bring in the other copy beside the existing one, whatever their modify dates.

When saving hits an exception, the catch builds an error message and shows it only under the Windows UI. Execution then falls through and sets sSourceFile to fileDestination, as though the save had worked. Without a UI, the caller never learns anything failed. I'll raise the save-stopped event in the catch and return false. With no UI, I'll rethrow so the caller sees the error.

In the import, the MarkOldAsDeleted test re-reads this.Articles[id].ModifyDate and compares it with the incoming modDate. The switch before it probably moves the existing article to a free id and marks it deleted. If so, the slot is empty and the date lookup works on an article that is no longer there. What matters is whether the id is now free, so I'll check that instead of comparing dates again. A test should import an older copy while the newer one exists. It should then find the incoming article under the original id and the existing one under a new id, marked deleted.